Ships drift in the wrong direction whenever they are rotated. The movement step is applied relative to the ship's own facing instead of in world coordinates, so a ship heading somewhere while turned ends up elsewhere. Movement should follow the computed world-space direction regardless of the ship's orientation.

In the movement update, the ship's transform is moved by movementRateVector scaled by Time.deltaTime. This happens in two places: inside the branch that first applies oldJumpOffsetVector and afterwards jumpOffsetVector, and in the other branch when flightCharacteristicsCache.getMovementSpeed() is nonzero. Transform.Translate with no Space argument defaults to Space.Self, so the vector is read in the ship's local axes. movementRateVector is probably computed as a world-space direction, and any rotation of the ship bends it.

The fix is to pass Space.World on both movement Translate calls, which leaves the rate computation alone. The jump offset Translate calls keep their default local space. I still need to check whether those offsets are meant to be local, and whether anything that builds movementRateVector already compensates for rotation. If it does, that compensation must go, or the rotation will be undone twice. A test should rotate a ship, give it a known world-space rate, and check that its position moves along that world vector.